The device repository code, along with the library manager and device config code that depends on it, still lives under and imports from the old `_3S.ElreVia` namespace root. The wanted outcome is for everything to sit under and refer to `PELTELOR.ElreVia` instead. That includes the repository locations dialog and its fully qualified `TreeTableView` references. Every namespace, using directive and embedded resource path should then agree, and the code should build and find its resources after the rename.

Right now the repository locations dialog declares itself in `_3S.ElreVia.DeviceRepository` and imports `_3S.ElreVia.Controls`, `.Controls.Controls`, `.Core` and `.DeviceObject`. Its designer-style code also spells out `_3S.ElreVia.Controls.Controls.TreeTableView` in full, both in the field declaration for `_repositoriesView` and where `InitializeComponent` creates it. A using-directive swap alone would leave those qualified names pointing at a namespace root that no longer exists, so I have to rewrite them too.

This is a mechanical rename across many files. The same treatment goes to sibling classes in DeviceRepository, `ParameterView` in LibManEditor, and `AXDeviceConfig` consumers. In AXDeviceConfig only the imports change, and the `PelreLin.FenlaRex` namespaces stay as they are. The subtle risk is string literals. The device details dialog loads manifest resources such as `_3S.ElreVia.DeviceRepository.Images.DeviceIconLarge.ico` by name, and those names are probably derived from the default namespace. So the literals, the project's root namespace and the resource names all have to move together, or the fallback icon and bitmap quietly fail to load. The `TypeGuid` attributes stay unchanged, which I expect keeps persisted type identity stable. A test should check that the solution compiles, that the repository dialog opens with its list view, and that the default device icon and bitmap resolve.